The UI list controllers (SystemsControl and the related search and hierarchy panels) are hard to read. They use generic local names like componentInChildren and component, redundant array aliases, and fully qualified Object.Destroy calls. Tidy the naming and the loops for maintainability. Runtime behaviour must stay exactly as it is.

In SystemsControl, the loop that builds each system entry fetches the child UISprite into a local called componentInChildren. It then sets spriteName to "SolidState" or "HiddenState" depending on DB.IsSystemLoaded(i). Calling it sprite says what it is. The clearing coroutine copies gridMembers into a second local, array, only to iterate it. I can loop over gridMembers directly. Inside a MonoBehaviour, Object.Destroy can be called as plain Destroy, since the inherited static resolves to the same method.

This is purely a readability pass. The "AvailableSystemsGrid" name check, the yield, and the Reposition calls stay as they are. I am applying the same naming (sprite, label, unqualified Destroy) in SearchControl and HControl so the controllers read consistently. There is no new logic here, so no new test is needed. A quick check that the systems list still populates, shows the right state icons, and clears without destroying the grid root itself would confirm nothing shifted.